The object-marker test taps a marker, moves it with a drag, and confirms with OK. It does not exercise two things users rely on. One is the slide-out marker menu's tab, which a swipe right should close and a swipe left should reopen. The other is the on-screen left arrow, which should nudge a marker being moved back by one trace. Either could break without the test noticing. The test should check that the menu stays visible while its shown state follows the swipe direction, and that a drag followed by one arrow press leaves the saved marker one trace short of the drag target.

Today the test tabs a placed marker and asserts that MarkerMenuSlideOutVisible is true and that MarkerID is "O1". It then runs MarkerMoveCmd, drags the marker 20 traces on, taps OK at an offset of radius (80 × 1.5) down and to the right of the drop point, and expects Trace + 20 in both the buffer list and the marker file. The menu gestures and the arrow controls of the move handle are never touched.

For the menu, I find the GXPageMarkerMenu named "MarkerMenu" on the page. I locate its tab by walking the element tree and taking the first View that has a SwipeGestureRecognizer. The tree walker is currently private in ServiceAndHelpTests, so I make it internal rather than copy it here. I send Right and then Left through each recognizer's SendSwiped on the UI thread. After each swipe I assert that IsVisible stays true, because the tab must remain reachable, and that IsShown is true only after the Left swipe. Ending on Left leaves the menu open, which the later steps may depend on.

For the arrow, I tap left of the drop point at three quarters of the radius, on the same row. That position probably matches where the move overlay draws its left arrow, and it is worth checking against the overlay code. The OK button sits at a fixed offset from the marker, so once the arrow has moved the marker I recompute the target as At(Trace + 19, Sample) before tapping OK. Otherwise the tap would miss. The expected result becomes Trace + 19 in both the buffer and the file, while the sample stays the same.